The end-to-end job tests and the rule tests read saved progress with PlayerPrefs.GetInt and give only the key. Every such read should pass an explicit default of 0, so each assertion states the value it expects when the key was never saved. This is needed for the tests to keep building and passing against the updated PlayerPrefs API.

Right now the JobTests win and lose scenarios check "EndlessSaveGameLevel" with the one-argument PlayerPrefs.GetInt. They expect 1 after winning challenge level 0 and 0 after losing. RuleTests does the same for "ChallengeCheckpoint", comparing it with Math.Max(saved, 50). Other files change alongside this, so the PlayerPrefs we build against is probably changing too, perhaps losing the key-only overload or its implicit default. I'm not sure yet, and the PlayerPrefs definition still needs a look.

The smallest change is to pass 0 as the second argument at each call site. I don't want to wrap these reads in a test helper, because spelling out the default makes the lose case plain: it expects 0 whether or not the key was ever written. The expected values stay exactly as they are. I should search the other test files for any key-only GetInt reads I have missed.